When a slot layout is built while the main UI canvas is scaled, the new slot placeholders come out at the wrong size. They should keep their normal size whatever the canvas scale, because slots created under a scaled canvas look shrunk or enlarged on the board.

Both slot-building paths in SlotDataMgr instantiate the slot prefab, call SetParent(PlaceTrans), and then set the RectTransform's anchoredPosition from strPosArray, parsed with the invariant culture. SetParent with the default worldPositionStays keeps the object's world scale. So when the canvas above PlaceTrans is scaled, say by 0.5, Unity compensates by giving the child a localScale that is the inverse, and the slot ends up with a non-unit local scale. The fix I want is to reset localScale to one right after parenting in both branches. Passing false to SetParent would also work, but resetting the scale keeps the current call and changes only scale, so position handling is untouched.

The test should scale the canvas, then go through AddNewSlot and CreateNewSlotByNum (5 is enough). After each call it should assert that every entry in PlaceList has a localScale of Vector3.one.